FromString rejects any input where the default, minimum, maximum, increment or decrement is fractional, such as "0,1.5,0,10,0.5,0.5". It returns false and keeps the old values. Non-integer step settings should load. The unit should remain a whole number.

FromString splits the string on commas and requires exactly six parts. It parses every part with int.Parse inside a try, and any exception makes it return false before a field is touched. So any fractional value in positions one to five, such as a 0.5 increment, makes the whole string fail. I want to parse those five with double.Parse into double locals. The unit stays on int.Parse, because it reads as a selector, not a magnitude. The assignment after the try then takes doubles, so I still need to check that the target fields are doubles. If they are ints it will not compile, and those fields would need widening too. The ToString counterpart probably needs a look as well, so the round trip stays consistent.

The main edge case is culture. double.Parse uses the current culture, and in a locale with a comma decimal separator that clashes with the comma split. I should check whether an invariant culture is expected. Whole-number strings should still parse as before. Tests should cover a fractional round trip, a non-integer unit being rejected, a wrong field count, and a bad field leaving every field unchanged.